The hidden caption panel hierarchy, the Lezanta panel with its title, name, info, date, description, image, info button, zoom button and tag parts, is built twice. The example scene builds it inline, and the exhibit caption tests keep their own private copy. The two copies can drift apart, and a test could then pass against a template shape the example no longer uses. The caption template should be defined once and be reachable from tests, so that the example and the tests build exactly the same structure, and a change to it has to be made in only one place.

The example's setup builds the CanvasUI-Template as a child of a new CanvasUI object, inactive, with an Animation component. Under it sits "Lezanta" with Text children for Title, Name, Info and Title-Date, a Description/TextContainer/Description-Text Text, an Image RawImage, a Button-Info carrying LoadImageInTab with Text-EN and Text-GR, a Button-Zoom, and a Tags-placeholder holding headline objects and TagsGR/TagsEN Texts. The tests' MakeTemplate does the same, except it has no parent and does not set the LoadImageInTab FadeIn. The tests also use it twice, for CanvasUI-Template and for CanvasShortInfo. The duplication exists because the example's construction is inline and the Example class itself is not public.

I'll pull the construction into a public static method on Example that takes a name and an optional parent, defaulting to null, and returns the hidden template. For that the class has to become public. The one real difference between the copies is FadeIn. I keep it out of the shared builder, because the tests wire it afterwards through transform.Find("Lezanta/Button-Info"), and the example can do the same with its own fadeIn object. I could pass fadeIn as a parameter instead. But the tests build a CanvasShortInfo template that never sets FadeIn, so a required parameter would be awkward. Keeping the builder free of scene-specific wiring seems cleaner.

One edge case: Make is called with a possibly null parent. The tests' version called Make(name, active: false) with no parent, so passing null has to mean no parent. I should check that Make treats a null parent as a root object. The template must still start inactive, since the loaders probably clone it and activate the clone. Order matters a little too. In the example, CanvasUILoadContent is added after the template returns and FadeIn is set before that, which matches the old order closely enough. The tests add CanvasUILoadContent before setting FadeIn, and that is unchanged.

The test file drops MakeTemplate and calls Example.CaptionTemplate for both templates. That file has to see Example, which is why it becomes public; I should check that the tests' assembly can reach the Example class. The existing caption tests, where the loaders fill the title, description, image and tags from the template, stay the check. If they still pass while using the shared builder, the example and the tests agree on the hierarchy. Any path-based Find, such as "Lezanta/Button-Info", will fail loudly if the structure ever changes.